When scheduling a trade licence inspection, staff have to type the inspection type code exactly. A shorter or partial code (for example "CONS" rather than the full code), or one with stray spaces, is not found, and the save fails. Typing the beginning of a code should resolve to the right inspection type within the licence type. An exact match should still win over other types whose codes merely start with the text.

Today `Load()`, when no key is set, builds an operative list that filters `InspectionType.Code` with `ComparisonOperator.Equal` on the raw `Code` and also filters on the licence type. It takes the first row returned and loads it by key, or returns `Result.NoDataFound`. Any prefix or padded input therefore fails. I'll switch the code filter to `ComparisonOperator.Begins` on the trimmed `Code`. A plain first-row pick is not enough once several types can share a prefix, because "CONS" could match both an exact "CONS" and a longer code. So I walk every row returned. I keep the first one as a fallback and replace it with any row whose `Code` equals the trimmed input, ignoring case. "Case-insensitive" applies only to that tie-break. Whether the database-side Begins comparison itself ignores case still needs a look.

Edge cases: no rows still gives `NoDataFound`. With several prefix matches and no exact one, the result depends on the order the rows come back, which is probably unspecified. A test should enter a prefix such as "CONS" and check that the saved inspection carries the expected `APTRADEINSPTYPEKEY`.